The sales test class carries its own workaround that copies the SysConnection connection string from the test assembly's config into the running process. This hack belongs elsewhere. Test classes should not each patch configuration themselves, and the tests should still reach the database.

Right now `SalesTests` has a shared constructor. It checks whether `ConfigurationManager.ConnectionStrings("SysConnection")` is missing. If it is, the constructor opens the test assembly's own exe configuration and adds that setting to the live connection string collection. Its comment says the runner uses its own process config because of -noappdomain. So this class patches global state as a side effect of being loaded. Any other test class that needs the connection only works if this one happens to load first, or if it copies the same code. Worse, the shared `Admin` field calls `UserRepository().FindByUserName`, and that may need the connection string before the constructor's fix is in place.

I'm deleting the constructor, and the `System.Configuration` import goes with it because nothing else here uses it. The connection string then has to come from a single central place. That could be a run-wide setup hook in the test project, or a runner config that loads the App.config. That place still needs a look to confirm it exists and runs before any shared field is initialised. A test should check that SysConnection resolves no matter which test class loads first.